Many handlers and drawing routines create a Global instance into a local variable (glob, glo, global, g) that is never used. Everything goes through Global's static members. These dead allocations clutter the code, hint at per-instance state that does not exist, and should be gone without changing behaviour.

In this file, the agent lookup, the gene drawing routines and panelSymbol_Paint each declare a local Global and assign it a new instance. After that they only touch Global's static members, such as Global.contextAgent. The same pattern repeats in the form's menu, timer and background-worker handlers and in the CSV helpers. The object is created and then dropped. I want to remove the declaration and allocation everywhere rather than turn Global into a static class or add a shared instance. Those options touch more code and add risk, and the goal is only to stop the pointless allocation.

One thing I need to check is whether Global's constructor does anything: sets static fields, loads config, or opens writers. If it does, removing every `new Global()` would change startup or paint behaviour, and that work would need to move somewhere explicit. Assuming the constructor is trivial, a test should show that painting, menu actions and runs behave the same, and that the project builds with no remaining `new Global()` calls.